The scene feature for the dual-channel dynadimmer has redundant integer casts in three places: when the midnight line row is added from the two swapped bytes of a message, and in the hour-then-minute sorting of channel one and channel two scenes. They add noise and suggest a conversion matters when it does not. The casts should go, and behaviour must stay exactly the same: the midnight value passed on, and the order in which scenes are written into slots.

Right now the midnight-line handler builds a small byte array with the two message bytes swapped, reads it with BitConverter.ToInt16, and casts the resulting short to int before calling AddMidnightLineRow. The write paths for channel one and channel two sort the scenes by Hour and then Minute, casting each key to int inside the OrderBy and ThenBy lambdas, and then apply the sorted scenes in that order. In each case the cast looks deliberate, but it probably changes nothing.

A short widens to int implicitly, so the call should resolve the same without the cast, provided AddMidnightLineRow has a single int parameter. I still need to check that it has no overload taking a short, because removing the cast would then pick that overload instead. For the sort keys, Hour and Minute must be numeric or an enum, or the int cast would not compile. The default comparer orders numbers and enums by their value, so sorting on the raw properties gives the same order as sorting on their int forms. I prefer dropping the casts to adding a typed helper or comparer. The one-line lambdas already say "time order", and the existing comment about filler scenes sorting by hour and minute stays true.

A test should write a mixed set of scenes, including fillers and entries with equal hours, to each channel and confirm the slot order is unchanged. That includes the stable order of ties, since OrderBy is a stable sort either way. It should also feed a midnight-line message whose bytes give a negative short and check that the row gets the same signed value as before.